Several methods in the map data class, such as Add, Save and Load, store an intermediate value in a local variable only to pass it straight into the next call. The same pattern appears in a few related helpers. This adds noise and makes the methods harder to scan. The wanted outcome is tighter code with exactly the same behaviour, so later changes to these methods are easier to review.

In Add, the NewObjectVO from NewObject is held in ovo only to be fed to PlayerGridObjectVO.FromNewObject. In Save, the ISFSObject from GetSFSFromVO sits in saveSFSO before GameUtil.SaveSFS. In the loading method, VOFactory.FromSFSObject's result goes into ivo and then gets cast to PlayerMapDataVO. None of these locals is read again, so I can inline each one. Evaluation order and arguments stay the same. In the load path the null check on sfso stays where it is. The "as" cast followed by InitializeLists also stays, so a non-matching type still fails on the same call.

I am not extracting shared helpers or changing signatures, because the aim is only to cut redundant locals. I apply the same inlining in the grid-object creation helper, in PlayerGridObjectVO.Blank and in the two pathfinder FindPath overloads, which return the new PathData directly. A test should confirm that Add places and returns an object the same way as before, and that a saved map loads back with its lists initialised.